Every projectile prefab (cannon ball, Viking shell, trebuchet stone, catapult stone, arrow, bolt) builds its physical body by hand: the attack layer, a rigidbody, wind drag and a collider, each time. The copies can drift, so a new shot could miss the layer or the wind. I want that common shot body defined once and shared, with each projectile keeping its current collider size and behaviour.

Today the CannonBall and VikingShell builders each call Build.Object, set go.layer to Layers.Attack, and add a Rigidbody, a SphereCollider with their radius (0.2f and 0.4f), and a WindageSim. The trebuchet stone, catapult stone, arrow and bolt builders repeat the same steps. I'll add one generic helper, Shot<T> where T is a Collider. It creates the named object on the attack layer, adds the Rigidbody and WindageSim, and returns the added collider. Returning the collider rather than the GameObject fits the call sites best. Sphere shots set radius, the arrow and bolt set a box size, and the catapult stone also sets isTrigger. Each caller can still reach the object through .gameObject. Arrow and Bolt lose their local body variable, so they'll fetch the rigidbody with GetComponent<Rigidbody>() for ArrowRigidbody.

Shot is static and these builders live in other files of namespace Host, so I'll confirm it's a partial class that sees the helper. Component order changes. WindageSim now comes before the collider, and on VikingShell before the Animator. That's worth checking in case any Awake relies on order. A test should build each prefab and assert the name, attack layer, one Rigidbody, a WindageSim, the expected collider with its radius or size, the Stone's trigger flag, and that ArrowRigidbody is the shot's own body.